The item bag grid breaks when the slot index asked for is more than one past the icons created so far. A single icon gets appended, so the pooled list and the slot indices drift out of step. The bag should display correctly for any index.

In the item-creation branch of ItemBagFrame, when no existing object can be reused, the code creates exactly one icon with App.UI.InsItemIconTmp under Script.OffsetGrid, wires its UIDragPanelContents to _dragPanel, and appends it to _itemObjs. That only works if idx equals _itemObjs.Count at that moment. If idx is further ahead, the new clone sits at a lower position in the list than the slot it is meant for. Later lookups by index then return the wrong object or go out of range.

I'll keep creating icons until _itemObjs.Count is greater than idx, so the list always covers the slot. The last one created is the clone that the existing code then names and sets up. The extra filler icons are set inactive so they stay hidden until their own slot is filled, and clone also starts inactive. I need to check that the code after this block activates clone, probably through the same path that reused objects take. A test should request a high index on an empty list and confirm that the count becomes idx+1, that only the requested slot is visible, and that every object has the drag panel assigned.